The Office365 sign-in path does not line up its types. The step that gets the secret data before exchanging the authorization code for a token names its types the wrong way round. The secret-data result must flow into the token exchange cleanly so the Office365 sign-in can build and run.

In the Office365 service, the code exchange first calls GetSecretData(RefreshToken). That reuses the secret held in the current refresh token, or fetches one if it is missing or expiring. It then chains ContinueWithTCS into a completion source that finally carries an OAuth2Token. The explicit type arguments are given as <OAuth2Token, SecretData>. The lambda, though, receives secretData and reads secretData.secretKey. So the first argument should be the antecedent's result, SecretData, and the second the completion source's result, OAuth2Token. That order matches the nested ContinueWithTCSTask<OAuth2Token, OAuth2Token> call just below. I still need to confirm the helper's parameter order in the shared core.

I am swapping the arguments rather than deleting them and leaning on inference. Explicit arguments keep this call in step with its neighbour and make the types readable in a long chain. Nothing else in this method needs to change. A test should check that a supplied code plus a fetched secret produces the token on the completion source. It should also check that a failure in GetSecretData faults that source instead of leaving it pending.